The routine that strips non-printable characters from the ASCII name text box sits in the shared frame module (modTramas), but it is purely a form concern. It should live with the form that uses it, and typing behaviour should stay exactly the same.

Today `ImpedirCaracteresRaros` is a public sub in modTramas. It keeps only characters from space to tilde. It returns early when nothing changed, which probably also stops an endless loop when it runs from a TextChanged handler. Otherwise it rewrites the text and pulls the caret back by the number of characters dropped, clamped at zero. None of that has anything to do with building frames. Moving it into Form1 as a private sub keeps the frame module about frames and narrows who can call it. Before I make it private, I still need to check that every caller lives in Form1.

Inside the form, a local named `cursor` would clash with the form's own `Cursor` property, since VB ignores case. So I rename it to `posicion`; the logic stays the same. A test should check that pasting or typing control or non-ASCII characters removes them. It should also check that the caret ends up where expected and never goes negative, and that clean input leaves the text and selection untouched.